The number editor dialog is out of step with the currency-code position type in the model. That type now names its two positions as prefix and suffix, but the dialog still refers to them by their old before-value and after-value names, so it no longer builds. The dialog should work exactly as before. The prefix button shows and chooses the code before the amount, and the suffix button shows and chooses it after. A new dialog should still default to showing the code before the amount. The dialog's wording should match the model's.

The dialog uses `TypeShowCurrencyCode` in four places. In two spots that set up the form, one per branch of an If/Else, a Select Case on `WhereShowCurrencyCode` checks `CurrencyPrefixRadioButton` or `CurrencySuffixRadioButton`. This only happens when `IsCurrency` is set. In the OK handler the position is written back to `_WhereShowCurrencyCode` from whichever button is checked. If neither button is checked, the handler keeps the value passed to the constructor. The property's default is the before-value member. All four places use the old member names.

The model's enum now calls these members `Prefix` and `Suffix`, so every reference here has to follow. That fits the dialog well, since its radio buttons were already named Prefix and Suffix. Another option would be to keep the old names as aliases on the enum. I don't want that, because it gives one meaning two spellings and leaves the mismatch in place. Other code that uses the old names probably needs the same update. Anything that stores or serialises the position should also get a look, to make sure it depends on the numeric values and not the names.

The behaviour must not change. Before-value maps to `Prefix` and after-value maps to `Suffix`, and the property's default becomes `Prefix`, so a new dialog still shows the code before the amount. The Select Case blocks have no Case Else. An unexpected value leaves both buttons unchecked, and the OK handler then keeps that value unchanged. I'm keeping that as it is, since this is only a rename. The handler still touches the position only when `IsCurrency` is true.

A test should cover the round trip. Open the dialog as a currency editor with `Prefix`, press OK and expect `Prefix` back, then do the same with `Suffix`. It should check that choosing each radio button gives the matching member. It should also confirm that a fresh dialog reports `Prefix` by default, and that a non-currency dialog leaves the position alone.